The ticket screen crashes when it is opened without event info loaded. In that case `_currentEventInfo` is null. Setting up the heading, the event name and the date all read properties of it directly, so the screen throws instead of showing the ticket. The QR code is built independently of the event info, so it should still display. The heading should fall back to the default Tickets title. The event name and date should be left empty rather than crashing. Users should always be able to reach their ticket and its QR code, even when event details are missing.

Right now the screen dereferences `_currentEventInfo` in three places. The first is `CustomMenuItemTranslations`, used for the heading through `EventHelper.GetBaseMenuName`. The second is `Name`, used for `_eventNameTextView`. The third is `StartDate`/`EndDate`, used to choose between the same-day and multi-day date formats. When the event info is null, the first access throws and the rest of the setup never runs. The QR bitmap is decoded from `bytes` without touching the event info, so the screen itself is usable without it.

For the heading, passing `_currentEventInfo?.CustomMenuItemTranslations` looks like the smallest fix. The existing `?? Resources.GetString(Resource.String.title_activity_ticket)` already supplies the default title when `GetBaseMenuName` returns null. That only holds if `GetBaseMenuName` accepts a null collection and returns null for it, and I still need to check that. The event name can simply take `_currentEventInfo?.Name`, which leaves the text view empty. The date is different. With null-propagation, `?.StartDate.Equals(...)` would short-circuit to a null `bool?`, which an `if` condition cannot take without deciding what null means. Wrapping the whole date choice in an explicit null check keeps `dateTime` at `string.Empty` instead. The existing comment says a single null date falls back to the default DateTime. I'll extend it to note that a missing event leaves the date empty.

Tests should pin down four things with null event info. The screen opens without throwing. The heading shows the `title_activity_ticket` string. The event name and date text views are empty. The QR image is still set. With event info present, the existing behavior should stay the same: equal dates use the same-day format and differing dates use the multi-day format.